The map class exposes its start cells through a public field whose name is misspelled as `StartPosizion`. Every game screen that places or restarts ships, and the tests, have to repeat that misspelling. It is easy to mistype, hard to search for, and reads like a bug. Please rename it to the correct English spelling everywhere it is used. Start positions must load, place ships and reset exactly as they do now. While in that code, fix the similar misspelled local counter in the map's parsing routine. The project should build cleanly, with no leftover references to the old name.

In this screen, `MappaBox.StartPosizion` is read through `Mappa.Cell.RectToWorldC` in three places. `initship` builds the ships with it, the load path calls `Init` on both ships with it, and the restart branches in Update use it when `Pl[0].Restart` or `Pl[1].Restart` fires. Those calls use indices 0, 3 and 4. The array itself is created with five slots in `MappaBox`. `elabora` fills it from map codes 1–5 at index code-1. If slot 0 is still `Vector2.Zero`, `elabora` falls back to the middle of the grid.

Nothing misbehaves at runtime. The problem is the identifier `StartPosizion`. It is a public field, so the misspelling spreads to every consumer. Another screen uses slots 0, 1 and 2, and its comments repeat the name. The tests do too. Inside `elabora`, the local `heighindex` tracks the highest line-point index seen, and `NumLines` is derived from it. It has the same kind of typo.

I am doing a straight rename of the field and every reference to it. I considered keeping the old field and adding a correctly spelled property that forwards to it. That would keep the bad name alive indefinitely. The field is also used with element-wise writes such as `StartPosition[i].X = a`, and those work on an array field either way. Every caller is inside this solution, so an alias buys nothing. The rename touches the declaration, the allocation, the reset loop and `elabora` in the map class. It also touches this screen, the other game screen and the two test files. Doc comments that mention the name, like the one on `elabora` and the comment above the start-slot selection in the other screen, should change as well, so nobody searches for the old spelling. The local `heightindex` rename stays inside `elabora`.

Every index stays as it is. This screen keeps reading slots 0, 3 and 4, and the other screen keeps reading 0, 1 and 2. The grid-middle fallback, which also fires for a real start at (0,0), is left alone. This is purely a naming change. I still need to search the whole project for the string "StartPosizion". That covers reflection, content files and any other screens not listed. A field renamed by string lookup would compile but fail at runtime.

The tests should show that nothing moved. The map test loads `mappaL1Race` and should still find start slot 0 at (55,65) and `NumLines` equal to 4. The second assertion guards the renamed counter in `elabora`. The screen test should still see ship 0 and ship 1 start at the world positions of slots 3 and 4.